The change calendar loses its per-day entry counts. One of the 42 day cells is declared with a lowercase name (c16), and the lookup by name that fills the cells does not find it. The loop then stops partway, so most days show no count at all. Every cell, including that one, should show how many changes start on its day, for the agent alone when agent-only applies. The count should be followed by the language's label for changes. Without this the calendar cannot be trusted for planning.

The fill routine walks rows 1 to 6 and columns 1 to 7. For each cell it reads the day number with FindControl("C" & row & col) and works out the real date, shifting padding days into the previous or next month. It queries EAGet for changes whose PlannedStartDate falls on that day, then writes the count into the matching "TotalEntries" label, also found through FindControl. FindControl matches IDs case-sensitively, so the c16 cell comes back as Nothing and the .Text access fails. The routine probably jumps to ErrHandler at that point, and every cell after row 1, column 6 keeps its default text.

I could rename the control to C16, but that touches the declaration and markup and changes the rendered id. Instead I'll look the cell up through the page's own members with a case-insensitive reflection lookup: GetProperty with IgnoreCase across public and non-public instance members. VB exposes WithEvents controls as properties, so this should work. VB names are case-insensitive, so two members that differ only in case cannot both exist and make the match ambiguous. A name that doesn't exist at all still gives Nothing, and the error then fails the same way as before. That failure is acceptable because all 84 names are fixed. Both lookups, the day number and the TotalEntries label, go through the new helper. I'm also switching the label key to "<Language> Change". That is probably the key the language table actually holds, though I still need to check it.

A test should load the calendar, find the cell for a day in the current month whatever its case, and assert its count starts with "0 ". It should then save entries for that day and assert the count rises.